The enum naming the two parts of the seventh cutscene is misspelled "Cutscen7Part", both at the top level and nested inside CutsceneMissionOutro. Every field, comparison and setup assignment that uses it repeats the typo. It should be spelled correctly so the code reads cleanly and is easy to search.

Cutscene7 keeps a public cutscenePart field of the global enum type Cutscen7Part. Play() checks it against Part1 to decide whether to run the cutscene animations. DoFade() checks it against Part2, together with skippedFade, to decide whether to skip the first fade. CutsceneMissionOutro declares its own nested Cutscen7Part with the same Part1 and Part2 members and uses it the same way. The name is only a spelling slip, so the members and the logic stay as they are.

I rename both enums to Cutscene7Part and update every reference in the same change, since a partial rename will not compile. That covers the field declarations, the Play and DoFade comparisons in Cutscene7, the DoFade comparison in CutsceneMissionOutro, and the two Player setup methods that assign Part1. I am keeping the two enums separate rather than merging the nested one into the global one. Merging changes types across classes and goes beyond a rename.

Both enums stay public, so I still need to search the project for any other reference to the old name. cutscenePart is a public field that probably holds a value in scene or prefab data. Renaming its type should leave that stored value as it is, but I want to confirm the field still shows its Part1 or Part2 setting after the rename. A compile check is the main test. Beyond that, I check that Part1 still plays the animations and that Part2 still skips the first fade.